Error dialogs across the AutoBatch forms go through a helper named SolneZa. The name is unclear and says nothing about what it does, so anyone reading or extending the POSLink forms has to look it up. Every error prompt should call a helper whose name plainly says it shows a message dialog. The messages, captions and closing behaviour should stay exactly as they are.

In this batch form, each failure path calls SolneZa.Show(this, text, "Error"). That includes the missing DestIP check in the constructor, a null bg.BatchResponse, a TimeOut result code, other result codes carrying result.Msg, and the resultError branch. Most of these calls sit inside this.Invoke lambdas that close the form right after the prompt. The behaviour is fine; the problem is the opaque name. It also appears in the main AutoBatch form and in the payment forms, so renaming it in one place alone would leave the codebase inconsistent. I'm switching every call site to MessageDialog.Show and keeping the same (owner, text, caption) signature. That way each call changes only by its identifier, with no change to the strings, the Invoke marshalling or the Close() order.

I don't want to wrap the old helper or keep both names around, because two names for one dialog is the confusion I'm trying to remove. The helper's own definition has to be renamed as well, and I still need to search for any remaining SolneZa references, such as other overloads or uses outside these forms, so the build doesn't break. Nothing functional should change here. A check would confirm that the project compiles with no SolneZa left, and that, for example, a timeout still shows "Action Timeout." with the "Error" caption before the form closes.